When a sidebar's document can no longer be read and Word throws a COMException (for example, after the document is closed), GetCurrentLeftPnl returns that stale sidebar as the current panel. It should treat the sidebar as closed and remove it with its config, so callers get the correct panel.

Right now, inside the loop in GetCurrentLeftPnl, a COMException while reading a sidebar's document sets outSidebar to that sidebar and breaks out of the loop. So a disconnected sidebar wins the match, and the loop never reaches the live sidebar that actually belongs to the document. The generic Exception handler and the no-window case already mark the sidebar as closed. Per the summary, such a sidebar is removed along with its config. A COMException is the most likely way a dead document shows up, so returning it as the match is backwards.

I'll make the COMException handler record the task pane in outTaskPane1 and the sidebar's DocConfig in docConfig1, the same way a closed sidebar is marked, and drop the break so the search goes on. I'll also update the summary comment. If several sidebars fail, only the last one recorded is probably removed in one call, and I still need to check that. A test should fake a sidebar whose document access throws COMException. It should assert that this sidebar is not returned, that it and its config are removed, and that a valid sidebar later in the list is still found.